The eccentric-bracing parallelism check treats mirrored directions as parallel. For example, a link along [0.71, 0.71] matches a beam along [0.71, −0.71]. Beams that are perpendicular in plan can get paired with the wrong link. Only same or opposite directions should count as parallel, as the concentric-bracing direction comparison is also being made to do.

Today `AreParallel` takes absolute values of each component of the link direction and of the beam direction from `GetBarDirection`. It then requires both component differences to be below the tolerance. The intent is that a reversed beam still counts, and it does. Dropping the signs separately per component has a side effect, though. It also accepts reflections across either axis, so two diagonals at right angles in plan pass as parallel. Comparing the dot product to ±1 would change how the tolerance behaves. I would rather keep the per-component tolerance and test two cases: the link minus the beam is near zero, or the link plus the beam is near zero. Either one means parallel.

The existing example of link (1, 0) against beam (−0.999, 0.02) with tolerance 0.05 still passes through the opposite case, so I keep it in the comment. The concentric `IsParallelToDirection` has the same flaw and gets the same fix. A test should use bays along [1,1] and [1,−1] and check that each is verified in its own direction.